The price preview has no test confirming that it fills from the server's historical-dates reply. Setting a symbol such as NG@1 should make the grid show the columns Date, Close, High, Low and Mid, with one row per date carrying that day's values. Without a test, a break in this path would go unnoticed until someone opens a dialog.

The test class already checks the reply handling at the data level: an earlier test collects values such as 3.412 and 3.5. Nothing yet drives UCFidPriceData itself. I want a test that hosts the control as a dialog would, docked in a shown Form, calls SetSymbol("NG@1"), and reads the ListView named "PriceData". The reply probably arrives asynchronously and gets marshalled back to the UI thread. So the test pumps messages with Application.DoEvents and sleeps 50 ms per pass, for at most 100 passes, and stops once the list has items. A fixed sleep would be flakier.

The test should pin two things. First, the column headers, in this order: Date, Close, High, Low, Mid. Second, exactly one row whose text is "12/11/26", with subitems "12/11/26", "2.909", "2.945", "2.88". That row has four cells while there are five headers, so the Mid cell is probably not filled for that date. I will assert this as it is. The values depend on whatever canned reply the test setup supplies for NG@1, which still needs a look.